The Word add-in tests read the sidebar pane through an odd little wrapper: a private nested class whose only job is to hold the world object and expose the active window's pane. Every assertion has to write it as Pane.Active, and a fresh wrapper is created on each access. The indirection adds noise and suggests some extra behaviour that does not exist. I want the tests to reach the active window's sidebar pane directly and readably, with the same lookup each time, so the assertions read plainly. Test behaviour and coverage should stay unchanged.

Right now the test class has a private `Pane` property that returns a new `CustomTaskPaneOf(world)` each time. It reads. That nested sealed class stores the `WordWorld` and has one property, `Active`, which calls `world.AddIn.CustomTaskPanes.GetTaskPaneWithSideBar(world.Window)`. So every `Pane.Active` in the tests comes down to that single lookup, reached through a throwaway object. The wrapper holds no state beyond the `world` field the test class already has. It adds no caching and no logic, only a type and an allocation to step through.

The fix is to fold it into one private property on the test class. I'll call it `ActivePane`, typed as `Microsoft.Office.Tools.CustomTaskPane`, with the same getter body, and give it a short summary comment saying it is the sidebar pane of the active window. Then I delete both the `Pane` property and the nested class. I could keep `Pane` and have it return the pane directly, but "Pane" alone hides the fact that the value depends on the current window. `ActivePane` keeps that meaning, which `Pane.Active` used to carry.

I also keep it a property rather than caching the pane in a field. The tests open documents, switch contexts, and check pane visibility between steps, so the lookup has to run again on every access. One test expects `Assert.NotNull` after opening a document that carries a base URL and token. A later step opens a plain document with only the base URL and expects `Assert.Null`. A cached value would break both of those. The getter must also stay free of null handling of its own, so that the null case reaches the assertion unchanged.

What else has to change is every call site. That covers the startup test's `NotNull` check and the ribbon test's `TargetUri` checks on `((ISideBar)…Control)`. It covers the `Visible` checks after toggling `checkboxSidebar`, the check on the other-context button's target URL, the document-open checks, and the `IN_SET_SIDEBAR_VISIBLE` check in the page-call test. Each one becomes `ActivePane` in place of `Pane.Active`, and the casts and assertions stay as they are. Since the nested class is private, nothing outside this file can depend on it. The compiler will flag any reference I miss.

Edge cases are few, because evaluation is the same as before. Each access still queries the add-in's task-pane collection for `world.Window` at that moment. The order of assertions relative to `world.Click`, `world.Check` and the document opens is unchanged. So any test that passes now should pass afterwards for the same reasons.

No new test is needed, because this is a readability cleanup of test code. The existing assertions already cover what matters. They check that a pane exists when the document has a token, that it is absent without one, and that its visibility follows both the checkbox and the page call. They also check that its `TargetUri` reflects the action, context and token. I'll rebuild and rerun the suite to confirm nothing shifted.